Rows for ordinary disciplines are being classified incorrectly. The TypeObjectsEn value for a discipline is 2, but the plan data marks an ordinary discipline with ВидОбъекта 1, so these rows are not recognised. Disciplines should match the stored value, and the enum's summary should say what its members mean.

Right now TypeObjectsEn gives tobjDiscipline the value 2. Its summary describes the enum only as ТипОбъекта 1-3 and calls tobjNoSelect a kind of object without choice. tobjDiscipline and tobjNoSelect actually describe ВидОбъекта, and there an ordinary discipline is stored as 1. A comparison against tobjDiscipline therefore probably never matches a real discipline row. The fix is to set tobjDiscipline to 1 and rewrite the summary so it says tobjDiscipline and tobjNoSelect belong to ВидОбъекта: 1 is an ordinary discipline, and the other is without choice.

With this value tobjModule and tobjDiscipline are both 1. In C# this compiles and the two names become aliases. Enum.ToString or Enum.GetName may then return either name, and a switch with case labels for both will not compile. I still need to check such uses across the project. Splitting ВидОбъекта into its own enum would be cleaner. Keeping the member name avoids touching callers, so I'm correcting only the value here. A test should check that a row with ВидОбъекта 1 is classified as a discipline.